The chat page addresses (view all chats, new conversation, maximised list) should come from one per-installation JSON setting, "VChatVLinkURLReferences". Right now the chat screens expose them as freely settable properties, so any code can overwrite them at run time. They should be read-only and follow the configuration.

Today CreateVChatViewModel, like ChatViewModel and VChatMaximiseViewModel, exposes VChatReferences with a public setter that stores into _vChatReferences and raises PropertyChanged. The addresses are configuration, though. The base view model now reads the setting once, lazily, through InstallationSettings, and deserialises it into a shared model. The VChatReferences type lives in the EvraTo.Framework.Common.Model.VChat namespace, so this file needs that using directive. With that source in place, a setter with change notification suggests the value can change when it should not, so I am dropping it and keeping only the getter. I am making the same edit in all three view models so they stay consistent.

I still need to confirm how _vChatReferences gets filled. Probably it comes from the base VChatVLinkURLReferences.VChatReferences. I also need to check that no view binds TwoWay and no caller assigns the property, because either would now break. A missing or blank setting yields null, so callers that build addresses on "VChatListURL" must cope with null. Tests should check that a configured JSON value comes through the getter, that a missing setting gives null, and that the property has no public setter.